Resource strings are reached in different ways across the web pages: some use fully qualified names, some a partial namespace path, and the user policies page aliases the name `Resources` to one class. Every page should refer to resource classes the same way so lookups resolve predictably.

Right now this page aliases `Resources` to `Resources.iManager`, so `Resources.SecondText` and `Resources.SecondsText` quietly mean the iManager strings. That alias uses the same short name as the resource namespace, so inside this file `Resources` no longer names the namespace. Any reference to another resource class, such as `Resources.Grid` or `Resources.Help`, would then resolve against iManager and fail. Other pages take other routes, through `Velrarix.Resources.iManager` or `Web.Resources.Help`. I want one convention: a plain `Resources.<Class>.<Member>` everywhere.

Renaming the alias would be the smaller edit, but it keeps a second way of naming the same class. So I drop the alias and qualify the uses as `Resources.iManager.SecondText` and `Resources.iManager.SecondsText`. I still need to check the rest of this file for other bare `Resources.X` references that depended on the alias. The interdigit timeout dropdown should keep its behaviour: the singular text when `i == 1`, the plural otherwise. A build of the whole project plus a check of that dropdown's labels covers it.